The version-file parsing routine reads the files listed under the "up" root by looping directly over the root node's child list. I want that list taken once into a named local before the parsing try block, so the loop is easier to read and step through. Parsing results must stay the same.

Right now the method loads the document, selects the "up" node, and inside a try block casts it to an XmlElement, reads the "bb" and "sm" attributes, then loops over xmlNode.ChildNodes. For each child it grows info.files with Array.Resize, casts the child to an XmlElement and reads its attributes. I plan to store xmlNode.ChildNodes in a local named children just before the try and loop over that instead. foreach already evaluates its source once, so for a well-formed file this only helps readability and debugging. Nothing else in the method needs to change.

There is one edge case to check. If SelectSingleNode("up") returns null, reading ChildNodes now throws before the try, so whatever the catch does for that case no longer runs. I still need to look at that catch and decide whether a missing root should be handled there. A test should confirm that a normal file gives the same version, summary and files entries as before. It should also cover a file without the "up" root, so that behaviour is known on purpose.